The control designer crashes during page pre-render whenever it has no CMS control assigned: it throws a null reference while building its client startup script. It should still render and register its overlay in that case, so a designer without a control no longer breaks the page.

In OnPreRender I build one startup script string. Its first part calls controlManager.AddControl and reads cmsControl.Ordinal, cmsControl.ID and cmsControl.ContainerID with no check. Its second part calls overlayUI.AddControl with container.ClientID. When cmsControl is null, that first string.Format throws, and the overlay registration never happens. The overlay line depends only on this designer's own container, so it has no reason to fail with the control. I could leave the method early when cmsControl is null. That would drop the overlay registration too, so instead I start from an empty script and add the controlManager call only when cmsControl is set. The overlay line is still appended after it, and the script is still registered under this.ClientID as before.

A test should render the designer with no control assigned and check two things: pre-render does not throw, and the registered script has the overlayUI.AddControl call but no controlManager.AddControl call. With a control assigned, both calls should be there, in the same order as now. The client-side controlManager should probably be checked as well, in case it expects an entry for every overlay.